The document window has several faults, most visible under Mono. When the window is made taller, the view does not fill with the extra lines. Reader errors are swallowed, so the user sees nothing. A file of exactly 1024 bytes is reported as "1024 Bytes" instead of "1 Kb", and the same happens at the Mb and Gb boundaries. Print, print preview, page settings, jump-to and refresh are not offered once a document has finished loading. Jump-to cannot reach a line beyond the first screenful. All of these should work, and the unused imports should go.

The visible-line count is recalculated in rtXml_Resize, which is hooked to the rich text box's Resize event. Under Mono the box lays out its text again only after Resize has fired. CalculateVisibleLines therefore works from the old layout, and a taller window keeps showing the old number of lines. SizeChanged comes after that layout, so I will hook the same handler there. I will also leave a comment in the handler, because the name rtXml_Resize no longer matches the event it serves. Renaming the handler is tempting, but tests call handlers by name through reflection, so I will keep the name.

Reader_ErrorOccured has an empty body, so any error from the reader vanishes. The other reader callbacks already hand their work to the UI thread through Invoke with small delegates such as OnFirstPresentation and OnEndParsing. I will do the same here: a new OnErrorOccured delegate and an ErrorOccured method that writes e.Error.Message into lblStatus. A MessageBox would block the user for every error, and the status label is already where the window reports its state. One thing still needs a look: whether the reader can raise an error before the window handle exists, because Invoke would fail then. I expect it cannot, since the other callbacks rely on the same assumption.

The file-size labels compare with strict greater-than, and the last branch uses less-than-or-equal. As the existing comment admits, exactly 1024 bytes falls through to "1024 Bytes". The same flaw means exactly 1024×1024 bytes shows as "1024 Kb", and 1073741824 bytes shows as "1024 Mb". Changing each threshold to greater-than-or-equal and the final branch to less-than 1024 gives each unit its own boundary. I will rewrite the comment to match. The "#.##" format already drops trailing zeros, so 1024 prints as "1 Kb".

The document-wide jobs should become available only once the whole document is read. The natural place is the handler that fills rtXml from ReadRtfPortion and calls CalculateVisibleLines. That handler is where the final text lands, so I will enable the print, print-preview, page-settings, jump-to and refresh items right after it. Placing them inside the try block means a failed load does not offer them. I still need to confirm that the designer starts these items disabled. The main window merges the document's items into its menu, so toggling the document's own items should be enough.

Jump-to sets the dialog's MaxLines from m_Stream.VisibleLines, which is how many lines fit on screen, not how many the document has. That is why no line beyond the first screen can be reached. The dialog's result is written straight into documentScroll.Value, so documentScroll.Maximum is the correct limit: any value the dialog allows is then one the scrollbar accepts. I should confirm that the maximum matches the last line the status text reports. The using directives for LibController, QuickStream.Library.UnPacking, Bralavan.Qxr.Control and Bralavan.Qxr.Base are probably unused, and the build will confirm it.

Tests should cover each of these behaviours:
- The five menu items are disabled right after opening and enabled once loading finishes.
- Making the window 600 pixels taller raises VisibleLines and still shows the last line after scrolling to the end.
- Jumping to line 2000 of 3000 puts that line at the top and shows "Line 2000 of 3000".
- Sizes on either side of each boundary give the right text: 1023 gives "1023 Bytes", 1024 gives "1 Kb", and likewise at the Mb and Gb thresholds.
- A reader error ends up as text in the status label.